The class that describes one indexed property of a type, holding its name, fewest and most arguments, its type, its type-parameter position, whether the last parameter is a params array and whether it is the default member, carries an opaque name that says nothing about what it holds. It appears throughout the type catalog and the object managers, so every signature and loop that touches indexers is hard to read. Please give the class a descriptive name and use that name everywhere it is referenced. Indexer collection, lookup and linking across catalogs must behave exactly as they do today.

The indexer descriptor is currently a class named `_g266`. Its doc comment already says what it is: an indexed property of a type, with its name, the fewest and most arguments it takes, its type, and which type parameter that type is (-1 for none). It also carries a params-array flag and an is-default flag. In `TypeCatalogBase`, instances are created in two places when indexers are gathered. The first branch passes `parameters.Length` for both counts and the real params-attribute flag, with the last argument false. The second branch passes 1 and 1, false for params and true for the last argument. The instances are stored in `indexersByType`, keyed by type name, and returned through `_g77`, `_g78`, `IndexersByType` and `_g69`. `_g832` reads the first entry of a type's list.

The type then travels a long way. The `_g819` delegate and `Copyright_LorriVik_g820` take two dictionaries of these lists, and `TypeCatalog.AddTypeMembers` iterates them to build `_g1723` property conversions. `ObjectManagerBase.MembersByName`, `GetMembers` and `GetMembersOf` return them, and `ObjectManager._g132`, the background linking path and `GetIndexers` consume them. Because the name is meaningless, a reader at any of these sites has to go back to the class to learn that these are indexers. The confusion is worse where variables are named `conversions` or `builtInMembers`, because the element type gives no hint of what they hold.

I will rename the class to `IndexerInfo`, including its constructor, and update every reference: the field and its initializer, both `new List<...>()` calls, the two constructions, the delegate signature, the `Copyright_LorriVik_g820` parameters, the `_g77` and `_g78` return types, the `out` variables in `_g78` and `_g832`, the `IndexersByType` and `_g69` properties, and the matching sites in `TypeCatalog`, `ObjectManager` and `ObjectManagerBase`. The constructor's parameter list and argument order stay as they are, so both construction sites keep passing the same values.

I considered two alternatives. One is a `using` alias in each file, but that would leave the opaque name as the real type and repeat the alias in several files. The other is to rename the fields `_g267` through `_g272` at the same time. That would help, but it touches more sites, including `_g1723` and `IndexerRecord` constructions, and the field names are fine to handle separately. A plain type rename keeps this change mechanical and easy to review. Nothing about the delegate, the dictionaries or the merge order in `MembersByName` changes.

This has no runtime effect unless something refers to the type by its string name. Reflection, serialization or a diagnostic message that prints the type name would break silently instead of at compile time, so I still need to search for the literal `_g266` outside normal code references. It is also worth checking that no other type in the same namespace is already called `IndexerInfo`. After that, the compiler will report any reference I miss, since every remaining use of `_g266` would fail to resolve.

A test should pin down that behaviour is unchanged. For a type with a multi-parameter indexer, `_g78` should return entries whose name, both counts, generic-parameter index and flags match what is collected today, with the last flag false. For the second collection branch, the entry should have counts of 1 and 1 and the last flag true. `ObjectManager.GetIndexers` should still produce the same `IndexerRecord` values, and `_g132` should still add the same property conversions.